The ball prefab's ball sits at the prefab root's origin, not on the penalty spot. Shots begin from the wrong place, and the ball's screen position, which the match tests drag from, does not match a real penalty. The ball should start on the penalty spot.

Right now BallPrefab builds a root node and places the "Ball" child, at 22 cm scale, at Vector3.zero under it. Anything that takes the ball's position from the prefab therefore starts at the origin. The game already has a configured default ball position, Settings.Vars.BallDefaultPos, which probably marks the penalty spot. The simplest fix is to give the child that local position when it is created. I would rather do that than move the root, because the root is only a container and its transform probably should stay at identity. I also want to avoid patching the position in match code later.

The shadow is child 1. It may need to follow the ball, so its placement still needs a look. I'll update the summary comment to say the ball sits on the penalty spot. A match test should pin down that Play.Shoot, dragging from the ball's reported screen position, scores a goal.